Game-window tests leak their window when the game never reaches emulation: the form stays open and can disturb later tests. Each test also repeats its own try/finally cleanup. Every opened game window should be closed in all cases, with that cleanup written once.

Right now StartGame builds the GameForm from Program.gameToLaunch, asserts IsValid and Run, shows it, pumps until StepManager reaches Step_Emulation, and returns it. Each test then opens its own try/finally to call game.Close(). That try only begins after StartGame returns, so if the Pump wait probably throws or times out, nobody closes the window. I could put a try/catch inside StartGame, but the helper would still hand cleanup back to every caller. Taking the test body as an Action<GameForm> (PlayGame) lets one try/finally cover both the wait and the test, and close the form afterwards.

The assert on IsValid and Run still sits before the try. Every test in the other file has to become a lambda passed to PlayGame. The escape test's Key(Keys.Right, false) moves into its lambda body, where it runs only when the assertions before it pass, and that still needs a look. A test should pin down that the window is closed even when the wait or the body fails.